Calls to extraDim and extraDimSel on XDLocalSelectionImpl pass a bare integer zero as their first argument to the engine, so the engine does not know how to read the string tag that follows. Both methods should describe the argument properly so these calls work with their string tags.

Both wrappers build a two-element argument array for APIEngine.RunMethod. The first slot holds a type descriptor for the second slot. Today that descriptor is a literal ((int)(0)), and the second slot holds attachdimtag or xdgeomtag. Those parameters are probably strings, so a hardcoded zero probably doesn't match the type code the engine expects for a string. The tag then gets serialized or dispatched wrongly. The fix is to put PrimitiveDataTypeSerializer.STRING in that slot, so the marker comes from the serializer's own constant rather than a magic number. That also survives any renumbering of the codes.

Only these two methods in this part of the file use the bare zero. I still need to check that other generated wrappers taking string tags already use the named constant, and that STRING is the right code for these parameters. A test should call each method with a known tag and check that RunMethod receives the STRING marker with the tag unchanged in the second slot. It should also check that the return casts to XDLocalSelection and LocalSelection still succeed.